Across the codebase there are redundant casts and throwaway locals that add noise and make the code harder to read. Examples are casting `description.Top` to `BladePartId` when the field presumably already has that type, and storing a `WWW` in a temporary just to return it. The cleanup should leave behaviour exactly unchanged.

In DataManager, the request builder creates a `WWW` into a local `www` and then returns it, so the local adds nothing. The configuration-request builder wraps `description.Top`, `Middle` and `Bottom` in `(BladePartId)` casts before passing them to `GetBladeTop`, `GetBladeMiddle` and `GetBladeBottom` and before reading `VariantId`. The `BladeDescription` constructor in BladeManager is called with `cbm.mTopId` and friends, so those fields are probably already `BladePartId`. If so, the casts are identity conversions and can go. I'm doing the same sweep elsewhere: generic `Instantiate` casts, `(Vector2)` on input calls, and `(int)` level casts.

The risk is a cast that is not an identity. If `Top` were an `int` or `object` with an explicit conversion, dropping the cast would either fail to compile or quietly pick a different overload. I still need to confirm the declared types in `BladeDescription` and the parameter types of the getter methods. A regression check should assert that the `lid`, `disc` and `driver` names, the variant ids and `level` in the serialized `ConfigurationRequest` match what they were before for a known description.